The cosmic ray removal settings (the median filter sizes for offset subtraction and noise estimation, the noise factor and the neighbor noise factor) are not persisted with ParticleScout's measurement configuration. After a reload they fall back to their defaults. They should be saved and restored together with the rest of the measurement configuration.

CosmicRayRemovalForSpectrumList.Settings is a plain class with four public fields, each with a default: MedianFilterSizeForOffsetSubtraction = 16, MedianFilterSizeForNoiseEstimation = 32, NoiseFactor = 10f and NeighborNoiseFactor = 1f. The persistence layer probably only writes classes and members that carry ElvoTraSave ids. Because these carry none, the CRRConfiguration part of the measurement configuration loses them.

I mark the class and each field with ElvoTraSave and a fixed GUID, and import ElvoTra.Base.Persistence. This is the same mechanism the other saved settings use, so I avoid a hand-written serializer. The GUIDs must never change once files exist. The TypeFactory registers only assemblies marked with ElvoTraConfigurationAssembly, so I still need to check that this class's assembly carries that marker. A test should set non-default values, round-trip them through PersistenceXMLLoader and check that all four survive.